The GUI tests in GuiTests keep their own private copy of the Site helper, which builds a sample Website. The same builder already exists in CoreTests. Two copies can drift apart, so a change to the sample fixture would need to be made twice. The GUI tests should share the core tests' helper and build identical sample sites.

GuiTests defines a private static Site(name). It returns a Website whose Name is the given name, whose Webpage is "http://" + name + ".example/", and whose Username and Password are "u" and "p". CoreTests has a private Site with exactly the same body. The duplication exists only because the CoreTests version is private and cannot be reached from another test class. I plan to make the CoreTests helper internal, delete the GuiTests copy, and call CoreTests.Site in the two GUI tests that build sample lists. Those are AnEditInAPinnedRowIsCopiedIntoEveryPinnedRow and AUriCellTakesOnlyAnAbsoluteUri.

I could move the helper into a separate shared fixture class. But for one small builder, widening the existing method's visibility is the smaller step, and internal is enough because both classes are in the Tests namespace and probably in the same assembly. The bodies are identical, so the tests should behave exactly as before. No new test is needed. Both GUI tests must still compile and pass with the shared helper, and any other local callers of Site in GuiTests still need a check.